The firmware upload routine talks to the device's bootloader using bare hex numbers for every protocol byte: the erase request, the address set, the data write, the verify request, and the sync reply it waits for. The only hints are a couple of cryptic trailing comments. This makes the upload sequence hard to read, and it is easy to send the wrong byte when the code is touched. I want each protocol byte to be referred to by a meaningful name. The bytes on the wire must stay exactly the same, so existing devices keep flashing correctly.

Today the upload sends 0x83 and then polls until the device returns 0x80, with the waiting progress scaled to 480 polls. When a record's address does not follow on from the previous one, it sends 0x82 followed by three address bytes, high byte first. Data goes out in pairs behind 0x84, and an odd trailing byte is padded with 0xFF. At the end it sends 0x85 and waits again for 0x80. The notes "PLIS" and "PLAR" are unclear and do not explain what the bytes do. I want one named set of bootloader commands, probably an enum over byte values, and each send and comparison cast to byte. I prefer this to scattered const fields because the values belong together and the cast at each call site makes it clear which bytes go on the wire. If that enum is not already declared somewhere in the project, I need to add it with exactly 0x80, 0x82, 0x83, 0x84 and 0x85 for sync, set-address, erase, write and verify. The 0xFF pad is data, not a command, so it stays a literal.

While I'm here, record.addr has a (uint) cast on baseAddr plus Convert.ToUInt32. If baseAddr is a uint, the sum is already uint and the cast is noise. If it were an int, the expression would widen to long and the cast would matter, so I have to check baseAddr's declared type before dropping the cast.

A useful test replaces the port with a fake that records every byte sent and replays scripted replies. It would run a hex file that has a non-contiguous address jump and an odd-length record. Then it would check that the sent stream is byte-for-byte identical to the current output, and that both wait loops still end on the sync byte.